Many helpers in this module have names that say the wrong thing. A comparison that checks whether one id is less than another is called an equality check. Functions that step a tree iterator forward or back are called "Reset". A three-argument string insert and append are called "MismatchFromOffset" and "CompareRanges". Accessors for the head node's 0, 8 and 16 byte links carry head, tail, left and root names that do not match what they return, and the vector-of-ids iterator types are named after a tree. Callers misread what they are invoking. Every such helper, type and test should be named for what it actually does.

Reading the bodies makes the mismatches plain. AreIteratorsEqual only returns IsLessId, so it is an ordering test. ResetForwardHandle, ResetForwardIterator, ResetIteratorCopy and ResetMapIteratorCopy call TreePrevious or TreeNext and return self, so they decrement or increment. MismatchFromOffset forwards to InsertString with 0 and unchecked((ulong)-1). CompareRanges forwards to AppendString the same way. Both return the string holder, and neither compares or searches anything. The head-node accessors return pointers at offsets 0, 8 and 16 into the node. A red-black tree head keeps its leftmost, root and rightmost links in that order, which the comments on the sibling st and su accessors do not yet spell out. So offset 8 is the root link, not a "left" or "head" link, 16 is the rightmost, and 0 is the leftmost. NativeBlock24D is a vector of 16-byte IdHolders walked by a pointer that advances by 16, so TreeIterValue and TreeIdIter are really vector iterators.

I give each helper its true name. The head links become Leftmost, Root and Rightmost. The iterator steppers become Increment and Decrement. The ordering test becomes IsLessThanId. The vector pieces become IdVectorIterator and IdVectorIteratorAlt, with TidyIdVector, CopyIdVectorBegin, GetIdVectorElementAt and the AdvanceIdIterator pair. The tree-set block helpers become InitializeTreeSet and InsertTreeSetValue. The three-argument wrappers take the names InsertString and AppendString, since that is what callers want. Their four- and five-argument targets move to InsertStringRange and AppendStringRange. I could instead lean on arity and keep both as overloads of one name. But explicit Range names keep the short form from ever resolving to the long one by accident and make the full-range call obvious. I also write ulong.MaxValue directly in place of unchecked((ulong)-1), so the old explanatory comment goes away.

The dangerous edge is GetForwardRootLink. Today it returns offset 0. After the rename that name points at offset 8, and the offset-0 accessor becomes GetForwardLeftmostLink. The signature is unchanged, so any caller I miss keeps compiling and silently reads a different link. I have to find every existing use of GetForwardRootLink and decide which meaning it wanted before I reuse the name. InsertString and AppendString are safer here. Old five- and four-argument call sites stop compiling until they point at the Range names, which forces me to visit them.

The type renames and the Range renames touch definitions outside this file. TreeIterValue and TreeIdIter live in the std declarations, and the long-form InsertString and AppendString are defined elsewhere. Those need the matching change. The parallel helpers in other files should follow the same scheme so the module reads consistently: the TreeHeadHolder accessors, the st/su slot accessors, ResetIterator, and the InitializeAo and ResetAp wide and byte string tidies. The comments that cross-reference sibling names also have to be updated, for example the one pointing at GetMapRootLink and the 16-byte stride note pointing at AdvanceIdIterator.

Behaviour should not move at all, so the tests mostly just adopt the new names. They still pin the semantics the names now claim. Inserting "XY" at offset 2 of "held" gives "heXYld" with length 6 and returns the same holder. Appending "0123456789" then gives "heXYld0123456789" with length 16, spilling onto the heap. Decrementing a node iterator from the second id lands on the first, and incrementing twice reaches the head again. Decrementing a map iterator at key 20 lands on 10. The id-set block still holds two entries after a duplicate insert.

A short check that the Leftmost, Root and Rightmost accessors agree on a built tree is also worth adding. After inserting a few keys, the leftmost should hold the smallest and the rightmost the largest, which guards the 0/8/16 mapping against future mix-ups.